In configuration modes the simulated router does not let users run exec-level commands with the "do" prefix, as real routers do. "do show running-config" from Router1(config)# should print the configuration and leave the user at the same prompt. The tests should also cover completing the "copy tftp startup-config" dialog.

Today commandcheck1 resets its state and walks the typed words level by level against the commands for the current prompt. In a configuration mode the "show" commands belong to the # prompt, so "do show running-config" probably gets no useful match. Rather than copying every exec command into each mode's table, I let a leading "do" rerun the rest of the line as if typed at #. When the first word is "do", there is at least one more word, and the prompt is neither "#" nor ">", I save the prompt in nextpmt, set prompt to "#", drop the first two characters and the space from query_rec, call commandcheck1 again, restore the prompt and exit. A bare "do", or "do" typed at # or >, falls through to normal handling. Reusing nextpmt as scratch space still needs a check against other code that relies on it.

The test should pin down that the output ends with "!", a line break and then "Router1(config)#", so the mode survives. I also extend the tftp test: after the host prompt, I enter a host and then the file name. The test expects the "Accessing tftp://backup_cfg_for_router..." message, and after the saved file is deleted, "show startup-config" should still report "Current Configuration".